The orders tests leave several behaviours unpinned. Placing an order for a part that does not exist is checked only for leaving nothing stored, never for the status the caller gets back. Nothing covers what the order lookup endpoints (by id and by user) answer when the database itself fails. The user total-sales test uses only today's and yesterday's orders, never a future-dated one. I want the suite to lock down all three so a regression in error reporting or date filtering is caught.

The existing validation test posts an order with the line "NO-SUCH-PART" and then only asserts that no quotation or invoice headers were written. A controller could silently swallow that order and still return a success status, and the test would pass. I capture the response from PlaceOrder and assert BadRequest, matching how the empty-order case just above it is already checked, before keeping the existing count assertion.

For database failure I force a real fault rather than reach for a mock. The Stock helper gives me the context, so I run raw SQL that drops "Quotation_Lines" and then "Quotation_Header". Lines go first, since they probably reference the header. Then I call both get_OrderById and getOrdersByUser and expect InternalServerError from each. The quoted table names have to match the real mapped names or the drop itself throws, so those still need a look. The test should also be fully isolated, since the fixture is IDisposable and presumably rebuilds the store per test. Whether the controllers already turn such exceptions into a 500, instead of letting them escape or returning an empty list, still needs checking, because no code outside the tests is being touched.

The total-sales test places two orders dated today and one dated yesterday for user 7. A filter written as "on or after today" rather than "exactly today" would still pass it. I add an order dated tomorrow for 70 on part P1 so that a loose lower-bound comparison would change the total. The existing expected value then pins that future-dated orders are excluded, assuming the endpoint's intended window is today only, which I should confirm against the assertion that follows.